The internal property that marks a foundation beam (地梁, 基础梁), whose top and bottom text and rebar are swapped, has the meaningless name `pCyCssLD8y`. Readers cannot tell what the dozens of checks against it mean. Give it a descriptive name with no change in behaviour.

The property's doc comment already says what it is: a foundation beam is drawn flipped, so its top text and rebar come from the bottom and the reverse. At each use site, though, the reader only sees `pCyCssLD8y`. Examples are the five-dimension check that turns `use_jiantu2` on, the `Setup.Prepare` calls, the swapped `sDiJin`/`sMianJin` text choices, and the reversed label and grip positions. None of those read clearly today. I'm renaming it to `IsFoundationBeam` because that matches the comment. A wrapper or alias would leave two names for one flag, so I'm not adding one.

This is a pure rename. The getter body, its `NoInlining` attribute and `[Browsable(false)]` stay as they are, and each caller keeps its exact condition. It is `internal`, so every reference sits in this assembly. I still need to search the whole project, including any reflection or string lookups, so no old name remains. A build plus the existing drawing and rebar tests for a flipped beam should show identical output.